The page's level-selection handlers crash when a CollectionView raises SelectionChanged with no selected item. This happens when the ItemsSource is reset to null or the selection is cleared, for example when the user navigates back and the lists are reset. Each of the four levels should ignore an empty selection rather than throw, so that resetting the lists is harmless.

Right now OnMainSelectionChanged, OnL2SelectionChanged, OnL3SelectionChanged and OnL4SelectionChanged all index e.CurrentSelection[0] without checking its count. The comment in the main handler already admits that setting ItemsSource to null, or clearing the selection, can fire the event with an empty CurrentSelection, and that the index then throws. Only the main handler carries that comment, but the other three handlers have the same pattern and the same exposure. The fix is an early return when CurrentSelection.Count is 0, placed first in each handler. In the main handler that matters for order: it currently rebuilds _titleNames and seeds it from the PageTitle preference before it reads the selection. The guard has to come before that, so an empty event does not wipe the accumulated title path. I'll move the comment up to the guard and reword it, because the throw it describes no longer happens.

I'm not reworking the handlers to unsubscribe or to suppress events while resetting. That would touch whatever code clears the lists, and a local guard covers every source of an empty event. One edge case stays open: the `as Tree` cast could still give null if the item is some other type, and this change does not handle that. A test should clear the selection or null the ItemsSource at each level. It should check that nothing throws, that _titleNames is unchanged, and that the PageTitle preference is not overwritten by the L4 handler.